The town's menu is missing several things the game offers. There is no way to open the officer or player ranking duels, no sound on/off toggle and no help link. The world map's fight maps (Fight0 to Fight9) are also empty, so choosing a fight leads to a blank scene with no enemies and no way back. As a result, the sound and navigation behaviour can only be exercised through separate host-only scenes. The town and its fight maps should provide these things, so they can be played and tested directly.

Today the town menu is built from a loop over screen buttons: shop, recharge, online, friends, add friends and email. Each one is a ButtonLoadScene with a RoomEnum. After the loop, every child of the menu is placed in a single row starting at x = -420, with 84 units between buttons, at y = -290. There is no scene builder for Base_Array_Fight0 to Base_Array_Fight9. The town test has to register an empty camera-only scene before clicking Fight3, and it can check nothing beyond the scene name and UserData.FightId. The sound button, the web button and the navigation buttons exist only in UI_Menu, UI_Screen and UI_Panel. The game never loads those scenes, so they test a setup the game does not use.

The ranking duels are just two more entries in the existing screen tuple list. ButtonFightOfficer joins FightOR and loads Base_Fight_Officer. ButtonFightPlayer joins FightPR and loads Base_Fight_Player. They follow the same join-then-load path as the others, so no new mechanism is needed. I am moving the sound toggle into the town with the same structure it had in UI_Menu, because Sound depends on it. That means a ButtonCutvoer ButtonFunction carrying Sound with the texts "SoundOn" and "SoundOff", a Background child with a UISprite, and a Label child. It also gets a SoundEffect that plays a "Click" clip on click. The ButtonLoadUrl button moves over as well. I could keep the host-only scenes and point the tests at them. I prefer putting everything on the real menu, because then a sound setting has to survive an actual trip to the village and back.

The menu now probably has more buttons than one row of 84-unit spacing can hold. I will switch to rows of eight: x = -420 + (i % 8) × 110, y = -240 for the first row and 50 lower for each row after it. The index still counts every child, so anything else parented to the menu takes a slot as well. I should check that nothing else sits under it.

For the fight maps, one builder carries all ten Scene attributes. It calls MapScene and adds ten MapSite objects named enemys0 to enemys9. They go in two rows of five, from x = -360 in steps of 180, at y = 150 and y = 0. A WorldMap site at (0, -200) leads back to the world map. According to ChooseScene, an enemy site joins FightR and loads Scene_Fight. I still need to check that it sets CurrentFolder from the fight id and CurrentLevel from the enemy index.

The town test should no longer register an empty scene. It should click enemys2 on Fight3 and then assert four things: the scene is Scene_Fight, the last joined room is FightR, and CurrentFolder and CurrentLevel are 3 and 2. After the battle's win, leaving should return to Base_Array_Fight3, and WorldMap should lead back to Level_WorldMap. A theory over the two ranking buttons should check the scene and room, that a skipped duel is recorded against the opponent, and that leaving returns to the town. The UI tests should reach the sound button from the town. The header comment should now mention the fight maps.